Across the Common project, the code is full of explicit casts that do nothing. Examples are casting `Columns[i]` and `ColumnByName(...)` to `grproLib.IGRColumn`, wrapping `.Text` and `.Name` in `(string)`, and casting the results of `Query_oByID` and `Query_osByCond` to the types they already return. These casts make the report-viewer and tree code harder to read, and they hide where a conversion actually matters. The redundant casts should go, with no change in behaviour, so that the real type handling stands out.

In this file, the report viewer handles menu clicks and loops over the detail-grid columns, and it casts things to the types they already have. `DetailGrid.Columns[i]` and `ColumnByName(SelColumnName)` are cast to `grproLib.IGRColumn`. `tmpItem.Text` and `selColumn.Name` are wrapped in `(string)`, including inside the `columnName` conditional and the assignments to `lb_列名` and `txt_dgv列名`. These casts are no-ops only if the members already return those types. For `ToolStripMenuItem.Text` that is certainly true. For the grproLib interop members it is probably true as well: the sibling files drop the same casts on `ColumnByName` and `ControlByName(...).AsSubReport`, so their declared return types likely match already. The compiler will confirm this, because a needed cast that goes missing shows up as a build error and not as a silent change.

I am keeping the `(string)selColumn.Tag` cast. `Tag` is probably an object-typed slot, and that cast does real work in the `Contains("|")` check. Telling these two kinds of cast apart is the whole point of the cleanup. Other places stay alone too: the `(ToolStripMenuItem)sender` downcast, and the `((Parameters.o_CustomerTree)tnNow.Tag)` casts in the tree file, all convert from object.

The same sweep runs through the sub-report wiring, the small-data combo box, the report editor and the customer tree, so the style stays consistent. Null handling does not change. Removing a reference cast does not add or remove any null checks, so the `selColumn == null` early return still guards the path below it. No test is needed beyond a clean build. A quick manual check that a right-click query still fills the operator and column name in `_Frm_新条件` would confirm that behaviour is unchanged.